Several test classes each read the rendered frame back with their own copies of the GL.ReadPixels code, and they flip rows in different ways. One class keeps its own frame and pixel-count helpers. The others index raw bytes with manual offsets. Pixel checks should go through one shared, top-left-origin readback so that every test reads the screen the same way.

Today AppsE2Tests has private frame() and count() helpers. frame() reads the whole client area as RGBA, drops alpha, and flips rows so that y counts from the top. Another class has a private pixel(x, y) that flips y itself. The remaining tests call GL.ReadPixels inline. For example, the double-contour test walks a byte array and checks `i / 4 / wd < h / 2` in bottom-up rows, and the stream test reads one centre pixel in GL coordinates. When each test does its own coordinate conversion, orientation bugs are easy to make. I'm moving frame() and count() into TestWindow as public statics next to indices(). The tests that already use `using static OTK3.Tests.TestWindow` can then call them bare, and the per-file OpenGL usings go away.

TestWindow needs `using System` for Func. frame() gets the window through get() because it can't rely on a w property. Rewritten assertions have to be converted to top-down coordinates. The lower-half check in GL rows becomes `y >= h - h / 2`, and the centre pixel is mirrored to `Height - 1 - Height / 2`. It's worth confirming that pixel() also ends up reachable from TestWindow. The existing assertions, such as the Delaunay colour counts and the contour lit range, should pass unchanged after the move.